Code inside the PelbeTro namespaces calls Math.Floor, Math.Round and Math.Sqrt unqualified. Once the project has its own Math in scope, these calls no longer bind to the framework's math functions and the build breaks. The wrapping and bevel helpers should keep compiling and behaving exactly as today.

Range wraps x into [min, max) by subtracting range times Math.Floor((x - min) / range). The overload with an out parameter also counts the whole ranges removed, using Math.Round. The bevel branch scales width by Math.Sqrt(2f). None of these calls is qualified. C# looks a simple name up in the enclosing namespaces, PelbeTro.Graphics.Media, then PelbeTro.Graphics, then PelbeTro, before it reaches a using System at file level. So a Math type or namespace anywhere in that chain probably hides System.Math.

A file-level alias such as using Math = System.Math would lose to the same namespace members, so it does not help. I write System.Math at each call site instead. Other files get the same treatment, the gradient stop, geometry and visual helpers and the repeat count elsewhere, and any unqualified Math left in the project still needs a look. Behaviour must not change: Sqrt(2f) still widens to double. A test should check that Range(25, 0, 10, out i) gives 5 with i equal to 2, and that x of -3 gives 7 with i equal to -1, as the comment there says.